The F390 download-person message-bag processor still uses the old YKTMessageType enum cast and the all-caps YKTResultCode.DEVICE_OFFLINE. It should follow the newer message-ID and result-code naming that the sibling processors are moving to, so that the handlers stay consistent and keep compiling.

Today this processor reports its MsgID as (int)YKTMessageType.TYPE_F390_DOWNLOAD_PERSON. When no connected handler is available, it answers with YKTResultCode.DEVICE_OFFLINE. Across the F390 processors and others, the identifiers are being moved to the integer constants on YKTMessageID, named by hex code, and to Pascal-case result codes such as DeviceOffline. LogLevel.ERROR and ObjectType.MJ_NET_DEVICE are being renamed the same way. If this file is left on the old names, it probably stops building once the old names go away. I map the download-person ID to YKTMessageID.YKT_0x0390002A. The nearby download-U-disk processor takes 0x0390002B and the door-record ones take 0x03900028 and 0x03900029, so this value has to be checked against the protocol table, not guessed from order.

I keep the logic as it is. The offline reply still goes out through SendRespondMessageBag with the same rndMsgID and OrderID. Only the identifiers change. Because MsgID is probably the key that dispatch uses to find this processor, a test should pin that MsgID still equals the numeric value the old enum member produced. A second test should pin that the offline path still sends the same numeric result code. The remaining files that use the old enum and constant names still need to be found and updated.